The XML helper places nodes in the wrong spots. A comment can only go in front of the document's top-level nodes. The InsertAfter and InsertBefore positions nest the new element inside the reference node instead of placing it beside it. InsertFirst and InsertLast put it inside the target's first or last child, and InsertFirst crashes when the target has no children. Callers need every position to match its name so that generated documents have the intended structure.

In the comment insertion, the comment is passed to doc.InsertBefore with currNode as the reference node. That only works when currNode is a direct child of the document, such as the root element. For any deeper node it fails, so a comment cannot be placed ahead of a nested element like a Table. The fix is to insert through currNode.ParentNode, which places the comment just before currNode wherever it sits. This assumes currNode has a parent. The document node itself has none, and I should probably check whether callers ever pass it.

In the node-adding method, the four positions are shifted by one level. InsertAfter appends inside currNode, and InsertBefore prepends inside it. InsertFirst and InsertLast go one level deeper, into FirstChild or LastChild, and InsertFirst throws when FirstChild is null. I'll make InsertAfter and InsertBefore sibling operations on currNode.ParentNode, which also matches how InsertWhiteSpace treats InsertAfter. InsertFirst and InsertLast become PrependChild and AppendChild on currNode, so an empty node works. The expected output in the existing test changes: Note now follows Table instead of sitting inside it. The test should also pin down a comment placed before a nested element and InsertLast into an empty element.